When a database restore from a backup file fails partway, or even when it succeeds, the backup file's reader and the database connection are not reliably released. The file can stay locked and the connection can stay open. Both should always be freed when the restore ends, whatever the outcome.

The restore method creates a StreamReader on BackupFilePath inside the try block, reads the version line, and then works against the server through dbConn. Only SqlException is caught. Any other error, such as a missing file or a read failure, leaves the method. On those paths nothing disposes the reader or the connection, so the file handle and the connection stay open until finalization. The reader is also scoped inside the try, so nothing after it can reach it.

The method body is long, and wrapping it in using blocks would mean re-indenting and restructuring hundreds of lines. So I will declare sr as null before the try and add a finally block that disposes sr and dbConn. The finally also uses dbConn, so I need to confirm it is declared ahead of the try. Both disposals need null guards. If the StreamReader constructor throws, sr is never assigned, and dbConn may never have been created. If the body already closes either object, a second Dispose should be harmless, but I will check that. A test should force a failure partway through the restore and then confirm the backup file can be opened exclusively or deleted afterwards. It should also cover the missing-file case, where the original exception must still reach the caller and must not be replaced by a NullReferenceException from the finally.